The popup types (MessagePopup, PopupDialog) live in the Theme namespace, but they are shared by the application shell and feature views, not tied to theming. They should move to a common UI namespace so callers stop depending on the theme assembly. Their shouty result names (OK, YES, NO) should also follow normal .NET casing.

The application's unhandled-exception handler marks the exception handled, logs it, and shows a MessagePopup built with PopupDialog.Result.OK. It imports the popup types from Ixdalin.BT.RPS.UI.Theme.Popup. It also imports Ixdalin.BT.RPS.UI.Application.ViewModels, which this file probably no longer needs. Once the popup types sit in Ixdalin.BT.RPS.UI.Common.Popup and the Result members are renamed to Ok, Yes and No, every caller has to follow. I could keep the old names behind obsolete aliases, but that would leave two spellings in use for no real gain. Updating the callers directly is cleaner.

Here I switch the using to the Common namespace, drop the unused ViewModels import and pass Result.Ok. The main window's closing prompt needs the same treatment: it defaults to No, and only Yes lets it close. The home page's import and restore confirmation passes Ok. I still need to search the rest of the solution for the old namespace and for uppercase result names. Builds catch what I miss. A test should check that the closing prompt still closes only on Yes.